The pause popup's handlers (resume, options, how-to-play, quit hand) and its signal receiver identify signals by bare integers such as 500, 209, 210 and 214. Nobody reading the code can tell what these mean. Nothing checks that a sender and a receiver agree on the same value. Screens elsewhere in the project are being moved off these numbers and off older, misleading tag names. The pause popup should express every sound, UI-change and level-manager signal through the project's shared, meaningful tag definitions, so that it keeps talking to the rest of the game after that move. Behaviour must stay the same.

Right now the pause popup hard-codes every signal tag. The button-tap sound goes out with tag 500. OnResume turns the game field back on with 209 "GameFieldON", then sends 210 "PopupPauseOFF". OnOptions and OnHowToPlay send 210 with their screen names. OnQuitHand sends, in order, 210 "PopupPauseOFF", then 214 "GameFieldOFF", then a SignalLevelManager with 214, then 210 "LobbyInterfaceON". HandleSignal(SignalUIChange) returns early unless the tag is 210. None of this says what the numbers mean. The game-field screen opens this popup and the settings screens close alongside it, and those are being moved to named tags. If their named values and these literals ever drift apart, the popup stops hearing "close" requests and nothing flags it.

I'll map each literal to its role. 500 becomes SignalSoundFX.Tag.PlaySFX, the same constant the other screens now use for ButtonTap. 209 becomes Tag.StateSetup, 210 becomes Tag.StateChange, and 214 becomes Tag.StateEnd, for both the UI change and the level-manager signal. The game-field screen already sends GameFieldOFF with Tag.StateEnd and is moving its PopupPauseON and LobbyInterfaceON sends to Tag.StateChange. So matching those names here keeps sender and receiver on one definition. I could declare private constants in this class, but that would just add another copy that can drift. The point is a single shared definition.

I still need to confirm that Tag.StateSetup, Tag.StateChange and Tag.StateEnd resolve to the values the other receivers expect. That matters for any receiver still comparing against raw numbers. It also matters for signals whose tag type is not this Tag, such as SignalLevelManager. The order of sends in OnResume must not change, because the comment relies on the field being turned back on before the popup closes. The early-return guard in HandleSignal has to keep filtering exactly the state-change signals and nothing else.

A test should drive each button handler and record the outgoing signals. It should check that each sound signal carries the play-SFX tag with "ButtonTap". It should check the exact tag, name and order of the UI and level-manager signals, especially the four-step quit sequence. It should also check that HandleSignal acts only on state-change signals and ignores others, such as a state-end "GameFieldOFF". Running the game-field menu path end to end would confirm that PopupPauseON from that screen still reaches this popup.